The self-test file has a few spots that are harder to read than they need to be. One check's description is parked in a throwaway local (`why`) one line before it is used. The scratch folder is called `base_`. The built strip is held in a variable named `wayol`, and that name says nothing about what it holds. Please tidy these so the tests read plainly: descriptions sit inline with their checks, like everywhere else, and variables say what they hold. Behaviour and test outcomes must not change. This is purely about making the tests easier to follow and maintain.

Nearly every `Check` call in this self-test passes its description as a string literal in the first argument. The one exception is in the "busy on another display" sequence. There a local `why` holds the text "and your work over there doesn't cut it short" and is passed on the next line. The local has no other use, so it is only an indirection that breaks the pattern. I'll inline the literal into the `Check` call and drop the local. The text of the message stays exactly the same, because it is what the test reports.

The bigger part is naming. The temp-folder section builds a per-process directory under `Path.GetTempPath()` with the prefix "wp_pet_selftest_" plus the process id. It stores that in `base_`. The trailing underscore is there only to dodge the `base` keyword, and the name doesn't say what the folder is for. The comment above it already calls it the "scratch folder", so `scratch` matches the existing wording. I could have reached for `tempRoot` or `workDir`. I prefer to match the comment so the prose and the code use one word.

Renaming `base_` means touching every use inside the try block and the finally clause. Those are the status directory, the watched agent folder, the glob projects folder, the strip PNG path, the frames directory, and the `Directory.Delete(scratch, true)` cleanup. The finally is the one that matters most. If I miss it, the build fails. If it pointed at something else, the cleanup would delete the wrong thing. The compiler catches any use I leave behind, since `base_` will no longer exist. I also need to confirm that `scratch` doesn't already name anything in this method's scope. I don't believe it does, but I'll check before renaming.

The third name is `wayol`, which holds the result of `Tools.BuildStrip` on the synthetic sprite sheet. Its meaning isn't clear from anything around it. The neighbouring variable for the folder-of-frames case is already called `fitted`, so `strip` is the natural counterpart. It also matches the path variable `stripPath` and the check text "a 192×208 strip keeps its frames…". Every reference has to change: the `made == 3 && …Width == 576` check, the `AlphaAt` probes at (60, 48) and (59, 48), and the direct `Pixels` index read. The arithmetic stays the same: `100 * 576 * 4 + 70 * 4 + 1` expecting 128. The `out int made` declaration stays put, because the later `BuildStrip` call reuses `made`.

I'll leave the rest of this code alone. The process-id comment and the swallowed delete in finally keep their current behaviour. So do the numbers in the checks, and so does the ordering of the engine `Update` calls. The "busy on another display" check still calls `e.Update` first with time 4 and then with time 9. The inlined check after it still calls with 9.3 and expects `Once(Trigger.Fidget)`. Inlining the string changes no evaluation order, because the literal has no side effects.

For verification, the whole self-test should produce the same set of pass results as before. No new assertion is needed, since this is a readability change. What I do want to confirm is that the scratch directory is still removed after the run, with the finally now referring to `scratch`. I also want the strip and frames checks to still pass with their same widths and pixel probes, which shows the renamed `strip` is the same object the checks inspected before.